Loading track definitions from the configuration is fragile. A row with an empty Direction, or an empty Freight cell, throws and loses the rest of that row's settings. A table without a NarrowWidth column fails the same way. Separately, DataHelper.GetString never hands the column value back to its caller. Optional or blank columns should just fall back to defaults, and GetString should return the value it reads.

Today the track-direction switch casts dr["Direction"] straight to string. A DBNull cell makes that cast throw instead of reaching the Single fallback, even though the comment promises that unknown values give Single. Reading it with "as string" turns a null or missing value into null, and the switch then falls through to Single like "both" does. FreighYard already checks that the Freight column exists, but a DBNull value still reaches the string cast in front of bool.Parse, and that cast fails. That throw skips the remaining fields, so I add a DBNull guard next to the column check. Only a real but malformed value should throw now. NarrowWidth only checks for DBNull, so a table without that column throws when the column is looked up. I give it the same Contains-plus-DBNull guard that WithinStation already uses. I'm keeping the pattern consistent rather than wrapping each read in try/catch.

GetString assigns to val, but val is passed by value, so callers only ever see the returned flag. Making it a ref parameter fixes that. Every call site has to gain the ref keyword and pass an assignable string, so I still need to find and update them. Tests should cover four cases: a missing or blank Direction gives Single, a blank Freight gives false while later fields still load, a table without NarrowWidth loads cleanly, and GetString returns the cell's text or "" when the flag is false.